The collector's-edition extras screen is covered only by a few tests, such as the one that checks the main-menu music, so most of what it does can regress unnoticed. I want tests that pin down the remaining behaviour. That means the owls gallery, the characters pager, the guide and the older guide pages, switching between panels, hiding collector-only content in builds without the collection flag, the in-level walkthrough and tips, soundtrack playback order, and saving wallpapers. These screens are what buyers of the edition pay for, and breakage should show up in the test run rather than in players' hands.

The test class already has the machinery to drive the extras scene. Open takes an optional profile setup, Click presses a named object, Text reads a label, and there are fields for the root transform, the guide toggles, the panels by name, the collector-only object and the message label. Boot and CopyAssets are there too, and the Driver can register scenes, run frames and send messages. What it lacks is tests for most panels. I will add only test methods and reuse these helpers rather than build a second harness. I should still confirm that each helper and field I lean on exists with the shape I assume, since the earlier part of the file decides that.

For the owls panel, the rule is that an owl whose piece was found is alive and the rest are not. I will set the owl level through ProfileProperty.SetOwlLevel(2, 1) and expect two children. The first has its Animator disabled and the "not_collected" texture. The second has its Animator enabled and the "owl2" texture. For characters, I want to pin the pager's edges. Previous on the first entry stays at "1/2", and pressing Next twice from the start lands on "2/2", so the counter clamps and does not wrap. I will also check the description text and the sprite name "seer".

The guide test is the largest. A medal on level 1 should make its toggle on and selected, leave level 2 not interactable, and fill the display with the screenshot and the walkthrough lines, which I will compare after splitting on newlines so a formatting slip is easy to read. Clicking the locked toggle must not turn it on. The older GuidePanelController pages move by group. I will drive moveGroup and SetActivIndexByCurentGroup directly and check the level label, a strategy string and the sign sprite. Then I will scroll far enough to reach the end, where "Level B15" shows and the down button stops being interactable. There is an edge case as its own test: with no medal on level 1, the guide selects nothing, the screenshot colour is clear and the text is empty.

For panel switching, only one panel may be active at a time, the wallpapers panel is the default, and the main-menu button has to reach MainMenuScene. For the build flag, I will copy the assets and rewrite GameControllerConfig.json so "COLLECTION" becomes "CHEATS". Then the collector-only object must end up inactive. Working on a copy keeps the real config untouched for other tests.

The in-level test needs a scene built by hand. I register Level_1 with an InGameMenu, a walkthrough display and a GuideController with three loupe images. Opening the menu must pause time and show the level's walkthrough. The tips must also pause time, start at "1/2", hide the loupe beyond the tip count and clamp at "2/2". The current loupe is white and the inactive one black, and closing the tips restores timeScale to 1.

For the soundtrack, I want three behaviours pinned. After the last track finishes, the first one plays. Turning a track off stops playback and leaves nothing on. Losing application focus holds back the next track until focus returns, and then "Battle" plays. For wallpapers, I will delete the 1920X1080 folder. Saving should then write only the 4x3 file and still report the save folder in the message. The run times and the exact strings depend on the test assets, so I will check them against those assets before relying on them.